In the SystemDefaults form, typing a scanner name into the scan-device combo box isn't saved, because only picking from the list updates the stored device. Also, in stand-alone scheduler mode, stripping the tabs down to Misc and Scanning fails or leaves extra tabs behind. Both should just work.

The cmbScanDevices_SelectedIndexChanged handler copies cmbScanDevices.Text into txtScanDevice and writes it to the bound row. It runs only on SelectedIndexChanged, so a name typed into the combo never reaches the row and isn't saved. Hooking the same handler to TextChanged as well covers typing, and I keep the single handler instead of writing a second one. Picking an item probably fires both events, so the handler runs twice. That should be harmless, since it only assigns the same text.

In the scheduler-only branch, the loop goes over SwTabControl1.TabPages and calls Remove on that same collection. That either throws because the collection changes during enumeration, or it skips every tab that slides into the removed tab's slot. Looping over a snapshot copy (a new ArrayList) fixes this and keeps the same keep-list check. A test should confirm that only tpMisc and tpScanning remain, and that a typed scan device is saved.